The Prop_plus code has confusing local names that make it harder to read and maintain. In the element-listing code, the stored category list is called `catsStoraged`, which is awkward and not clear English. In the wall and floor panels, accumulators that hold opening area (perimeter times thickness) are named as if they were perimeters. The floor thickness is called `height`. Some locals are reused or misnamed too: an inner `values` shadows the outer dictionary, and a hyperlink is named `run`. These names should say what they hold, and behaviour must not change.

In the element-listing handler, the persisted "CATS" value is split on commas into a list named `catsStoraged`. Each category branch then checks that list with Contains: "walls", "floors", "columns", "foundations", "stairs", "generic_models". The name is clumsy and hides that this is the user's saved category selection. I rename it to `storedCategories` and update every Contains check. The category keys, the comparisons against the built-in categories, and the order of the else-if chain all stay as they are. Only the identifier changes. The controls that get created are the same, so any category-filtering test should pass unchanged.

The same cleanup goes into the wall and floor controls, because they have the same kind of misleading names. There, `largeOpeningsPerimeter`/`smallOpeningsPerimeter` and `bigOpeningsPerimeterSum`/`smallOpeningsPerimeterSum` add up `perimeter * thickness`. That is a surface, and it is passed through Utils.ToM2 and formatted as "m2". The new names end in Surface or VerticalSurface to match. In the floor, the FLOOR_ATTR_THICKNESS_PARAM value was called `height`, so it becomes `thickness`. In the wall text export, a local string array named `values` shadows the `values` dictionary, so I rename it to `parts`. Also in the wall, the `m_revit` alias for ElementsControl.uiapp becomes `uiapp`. In the floor, the Hyperlink named `run` becomes `link`.

I am not taking this chance to change any logic. For example, I leave the 2 m² threshold and the perimeter-times-thickness formula as they are, so the refactor stays purely mechanical. To pin it down, a test should compare the values dictionaries and the copied text before and after the rename for a wall and a floor with openings on both sides of 2 m². It should also confirm that the category filtering still picks up the same elements.